The power-board test routines refer to an operation code, OPERACE_EDT_INIC, for the initial output state of the binary control lines, and that name probably no longer resolves in this file, so the test code does not build. The supply-current measurement, the line checks, the external-power and battery steps and the serial-line test all need to keep sending the same initial code, 64 (0x40), before their next step. The goal is a file that compiles again while every routine drives the fixture exactly as it did before.

Each measurement routine follows the same pattern. It sets the multiplexers with MUXNastav and DMUXNastav and sets a source with ZNastav. Then it calls BINNastav(OPERACE_EDT_INIC) to put the binary outputs into a neutral initial state, waits, and only then switches to the operation it actually tests. That next operation is KONT_OPERACE.PPZ_disle in several routines and OPERACE_PS_ON in the supply measurement. OPERACE_PS_ON is itself a const built as OPERACE_EDT_INIC | 0x200. So one unresolved identifier breaks both the const declaration and every BINNastav call that uses it.

The problem, as I read it, is that OPERACE_EDT_INIC is not declared anywhere this code can reach. It is not in the nested KONT_OPERACE class, which holds only EVC_ON = 96, GSM_ON = 80, PPZ_disle = 0x70 and PPZ_disle_BAT = 0x170. Where it used to live, or whether it exists under another name, still needs a look, but within this file nothing supplies it. The value the fixture expects is 64. That fits the neighbouring codes: 96 is 0x60, 80 is 0x50 and 0x70 all share the 0x40 bit, so 0x40 looks like the base state the other operations build on.

I could add a named constant to KONT_OPERACE next to the others, or hunt for the old definition in another place and import it. I am choosing to write the value 64 directly at each use instead. This keeps the fix inside this one file, makes no claim about another module, and leaves the existing KONT_OPERACE set untouched. The cost is a repeated magic number. The comments around these calls, such as the wait for settling and the note about the PS not switching on, still explain the intent. A named constant can come later once it is clear where it properly belongs.

OPERACE_PS_ON becomes 64 | 0x200, which is 0x240. It stays a compile-time constant expression, so the const declaration remains valid and the value sent by BINNastav(OPERACE_PS_ON) does not change. Every BINNastav call that used the old name has to change at once: the supply measurement, the two line checks that read through MCti, the external-power step, the step that drives MUX7.SYSTEM_ON for the RiZ/ZAT visualisation, and the TXD/RXD serial test. If I leave even one, the file still fails to build. The waits and the following PPZ_disle or PS_ON steps stay as they are, so the timing of each sequence does not change.

One edge case worries me. If OPERACE_EDT_INIC does exist elsewhere with a value other than 64, then replacing it silently changes fixture behaviour. Before finishing I should search the project for the name and for any other BINNastav callers, to confirm that 64 is the value the hardware expects. If other files still use the old name, they will need the same treatment or a shared definition.

A test should pin down that OPERACE_PS_ON equals 0x240. Where BINNastav can be observed or mocked, it should also check that each routine first sends 64 and then its specific code: 0x70 for PPZ_disle, 0x240 for the PS switch-on. That sequence is what the board under test depends on, so it is worth locking in.